A deck-selection customizer can only tweak the deck it is handed in place. It cannot substitute another deck. For a two-pick draft we sometimes need the selected deck replaced with a different (customized) instance. The room should then keep whatever deck the customizer returns.

Today the SelectedDeck setter checks that the incoming value is non-null and that SelectedDeckCustomize is set. It then calls the customizer as an Action<DeckData> and stores the original value in _selectedDeck. Anything the customizer does only survives if it mutates that same object. If it wants to build a copy, so the shared deck list isn't touched when the two-pick name, skin and sleeve are applied, the copy is thrown away. I'll change the delegate to Func<DeckData, DeckData> and assign its result back to value before storing it. That seemed cleaner than adding a separate out-parameter or a second property for the substitute.

Edge cases: a null value still skips the customizer. With no customizer set, the deck is stored unchanged. If a customizer returns null, the selection becomes null, so existing subscribers probably need to return their argument. Every place that assigns SelectedDeckCustomize has to be updated to return a deck, and that still needs a look. A test should pin down that the stored deck is the one the customizer returned.